The test helpers for creating users and categories are duplicated between the web tests and the data-provider tests, and they have drifted apart. The web-test user helper ignores whether account creation succeeded, so a failed registration only shows up later as a confusing error. Each setup step should be written once, shared by both test classes, and fail loudly at the point where it goes wrong.

In WebTests, NewUser calls dp.CreateUser and throws away the result. It then looks up the id with GetUserIdFromName and assigns roles. If creation fails, for example because the name is already taken, the test carries on and breaks somewhere unrelated. DataProviderTests.SignIn does the same registration but asserts that CreateUser(...).Success is true. NewLink in WebTests also repeats, inline, the lookup of a category id through SearchCategories that DataProviderTests.AddCategory already wraps. So there are two copies of each step, and they differ.

I'll give each step a single owner. The user setup stays in WebTests.NewUser, which gains the Success assertion and becomes Friend. SignIn then calls it, which means SignIn no longer needs the DataProvider parameter, and every call site drops that argument. Category setup lives in DataProviderTests.AddCategory, also made Friend, and NewLink uses its returned id. Both classes are in the same test project, so Friend is enough. The tests should pin down that a duplicate or otherwise failed registration fails inside the helper itself, and that existing link and category tests still pass with the ids the helpers return.